The plugin installer tests now need to get past error message boxes: a failed list load or a failed download pops up a modal dialog that would block a test run. The modal-closing timer lives privately in the feedback tests. Other test classes need the same behaviour from a shared, disposable helper on the test support class.

Today FeedBackTests.showError builds its own WinForms Timer with a 200 ms interval. On each tick it closes every modal form in Application.OpenForms, then stops the timer by hand after ShowErrorDialog returns. The installer now shows error dialogs when the plugin list fails to load and when a download fails, so its tests will hit the same modal blocking. Copying the timer into each test class would duplicate it, so I'm moving it into the shared Songs helpers as CloseModals. It returns the started timer, and because a Windows Forms Timer is IDisposable, callers can wrap the dialog-showing call in a using block. That also stops the timer if the call throws, which the manual Stop does not.

The timer ticks only on the thread whose message loop runs it. That works here because a modal dialog pumps messages on that same thread, which is why the summary says "on this thread". I snapshot OpenForms with ToList before closing anything, since closing changes the collection, and that needs System.Linq. FeedBackTests.showError becomes a single using statement. The installer tests should check that a missing package gets past its dialog and still finishes installing the rest, and that a 404 list gets past its dialog with the list left empty.